The lobby that the test host builds is missing pieces that the real lobby has, so several flows cannot be tested end to end. Arena entries carry no icon, back or shadow art, so the lobby shows no arena icon and it cannot switch when the player moves up an arena. Chest slots can only be opened by calling their handler in code, not by clicking them. The daily bonus's timed chest slot is absent. The tutorial's click blocker starts active before any lesson runs. The host lobby should behave like the real one in all four respects.

Today the host builds `ArenaViewInitializer` with one `ArenaView` per catalog arena, but every entry is blank and has no prefabs. The initializer has nothing to instantiate under its icon parent, so a test cannot check that arena 1's icon appears, or that it changes to arena 2's icon after the profile's `arenaId` changes. I want each arena to have its own named icon, back and shadow. Blank `UIWidget`s named after the arena id are enough, because a test only needs to tell them apart: the icon parent's `icon1(Clone)` becomes `icon2(Clone)` after promotion. I keep them under an inactive `arenaArt` object so the templates sit outside the live scene and do not render, which is how real prefabs behave. Their clones still come out under the initializer's parents.

The chest slots are built as bare `LobbyChestSlot`s. Each one sets up its chest visual config inline, but nothing connects a tap to `OnButtonClick`. Tests therefore call the handler directly, which skips the input path a player actually uses. I want a real click through `UICamera` to open the chest window. The daily bonus also needs the timed slot. Right now a `DailyBonusChestView` is built loose at the root, with no owning slot, so its chests can never show or open.

The timed slot needs the same setup as the numbered slots: the tap wiring and a visual config that holds one child object per `ChestVisualTypes` value. I don't want to copy that setup, so I'll pull it into a local generic helper constrained to `LobbyChestSlotBase`. The four numbered slots call it and then set their index and hint settings. The timed slot calls it, gets `Slots` of 5 and 6, and has its `_secondChest` set to a `DailyBonusChestView` built under it. The loose root view goes away. `_firstChest` is probably filled by the generic `Build`, since the new test reads both fields. That still needs a look. The timed slot goes at the end of the controller's `chests` list, so `chests[0]` is still slot 1 and the tutorial's `chests.slot0` mark keeps pointing where it did.

Because the list now mixes slot types, anything that casts every entry to `LobbyChestSlot` will throw. The test helper that returns the numbered slots has to filter by type instead of casting. Other code that walks `chests` probably needs the same check.

Real clicks create another problem. `_clickBlocker` on the tutorial view is active once built, so it would swallow clicks in the lobby before any lesson has started. In the real prefab it presumably starts off and only turns on while a lesson needs it. I'll deactivate it right after the view is built.

The tests should check four things. The tutorial view's click blocker is inactive before any lesson. The arena icon parent shows `icon1(Clone)` at first and `icon2(Clone)` after promotion. Clicking slot 0 through `UICamera` opens an `OpenChestWindow` for the wooden chest. The daily bonus slot shows its two chests' enabled states and opens one that is ready. It is also worth showing that collected cards reach the collection page, not just the user's unit counts. That can be made reliable by restricting the wooden chest's cards to the first faction, whose page the collection shows.